When a device is destroyed by a fatal hit, its power cable should roll up into a pickup with no plug left behind. Today a cable end that the player let go stays in the world as an orphan object even though the cable is gone. Rolling up must remove both ends wherever they are.

rollCableAndCreatePickup pulls out both ends, drops the cable's items where this end lies and, when there is a cable building piece, calls DelData and destroys it. It never destroys the plug objects themselves. That works only while both ends sit under the cable building. An end that was pulled out and let go is no longer under that piece, probably at the scene root, so it survives the piece's destruction. I don't want to reparent or search for stray plugs. The method itself already holds both ends: this object and secondDragCable. At the end I destroy secondDragCable when it is non-null, then destroy gameObject. Destroy is deferred to the end of the frame, so the earlier logic still runs on live objects. I'll update the summary to match.

The J31 test should do the following: plug a generator to a heater, save and load, pull out and let go the heater end, kill the generator through basicDeathMethod, then assert that the pickup exists and that no PowerDragCable remains.